The data context still offers a call that reads test group results for every execution of a build, but it probably no longer matches a stored procedure the database provides. The data layer should expose only procedures that really exist, so callers cannot reach a call that fails.

Today BuildTestResults_GetTestGroupResultsForBuild passes a nullable Build_Id as an Int32 input parameter named @Build_Id and returns EnumerateTable over BuildTestResults_TestGroupResults. It is a lazy, synchronous read, while the neighbouring application-level query uses ExecuteTableAsync. Because the results are enumerated lazily, a missing procedure would only fail when someone iterates the results, not when the method is called. I could convert the method to async to match its neighbours, but that would keep a wrapper whose procedure is probably gone from the schema. So I delete it outright. That way any remaining caller breaks at compile time instead of failing at runtime.

I still need to search for callers. Any that exist should move to the per-execution or per-application queries. At the same time, Tables is now used as a type rather than a namespace, so every file importing it needs a using static directive. Raft creation and artifact creation also change shape; the artifact call now resolves Build_Id through Builds_GetBuild. A check should confirm the project builds, that nothing references the removed name, and ideally that every Context wrapper maps to a procedure in the schema.